SynonymsData has three faults. Building it from an InputStream overwrites the shared schema file name with a resolved path. Any later construction, including the Reader path, then looks up the wrong name. When the schema cannot be found, the error says "null" instead of naming the missing schema. Saving synonyms.xml leaves the output file open. A failed write is only printed to stderr, so callers cannot tell whether the save worked. The shared schema name should stay untouched, the error should name the missing schema, the saved file should always be closed, and write failures should reach the caller.

Today the InputStream constructor assigns the result of utils.getPath(getResource(schemaFileName)) back into the static schemaFileName. That clobbers the class-wide value. The Reader constructor passes the static field straight to XMLHelper.getValidatingBuilder, so it then gets whatever an earlier stream construction left behind. A second stream construction would try to resolve an already-resolved path as a resource. When getPath returns null, the static field becomes null, and both the log line and the AutomationException text print "null". I plan to keep the resolved path in a local, schemaPath. I will test that local for null and hand it to the validating builder. The static field then stays the plain schema name, and the error message names the schema that was missing. I can also drop the comment in the Reader constructor that warns about the field having been replaced.

In the save code, a FileOutputStream is opened on destinationDir plus synonyms.xml and passed to write(fos), but nothing closes it. That leaks a handle, and the output may not be fully flushed. I'll wrap the write in try/finally so fos.close() runs even if write throws. Write itself probably doesn't close the stream, since other callers that pass it a fresh FileOutputStream are being changed to close theirs. The IOException catch further down only prints to stderr, so a failed save looks like success. I'll keep the stderr line and rethrow as new AutomationException(method, e). I still need to check that AutomationException has a constructor taking a method name and a throwable, and that the enclosing method's callers handle an AutomationException.

Tests should construct from a stream twice and then from a Reader, and check the static schema name is unchanged each time. They should check that a missing schema gives a message containing the schema name rather than "null". After a save, synonyms.xml should be complete and reopenable, or deletable where open handles block deletion. An unwritable destination should now raise AutomationException instead of returning quietly.